When several remoting calls share one client encryption sink, the calls can mix up each other's session. If the server expires the session for one call and that call sets up a new one, another call that is still in flight decrypts its reply with the new key and fails or returns garbage. A late expiry notice can also throw away the fresh session another call just set up. Each call should read its reply with the key it was sent under, and an expiry should drop only the session it refers to.

Right now ProcessEncryptedMessage reads this._sessionID into existingKey before it takes _syncRoot, and ensureSetup runs inside the lock. After the lock, the method reads this._sessionID and this._provider again: once to encrypt the request stream and tag the Crypto_SessionID header, and again on the reply to decrypt an EncryptedResponse. Between those reads another thread can get an ExpireCredentials answer, call ClearSharedKey, and set up a fresh key. The call that is still in flight then decrypts its reply with a provider that has nothing to do with its request. On ExpireCredentials the method calls ClearSharedKey without any check, so a slow call carrying an old session ID can wipe a session that a newer call has just made.

The fix is to copy both the session ID and the provider into locals inside the same lock that runs ensureSetup, so they match each other. The method then uses those locals for encryption, the header and decryption. On expiry I take _syncRoot again and clear only when existingKey still equals _sessionID. Holding the lock for the whole round trip is the obvious other choice, but that would make every call wait in line behind the slowest one. Capturing the values keeps calls running side by side. The retry that follows a false return goes back through ensureSetup, so it picks up whatever the current session is.

The test should hold one call at the server, expire its session, and make a second call go through on a new session. Then it releases the first call and checks that its reply still decrypts to its own text. That only works if the server keeps the old key usable for a reply that is already under way, which probably needs a look on the server side.